When a session is created, any failure after the connection is built leaks that connection. This covers failing to open it, a failing initialization command, and a failing BeginTransaction. The exception propagates, but nothing disposes the connection, so pooled connections or handles can pile up under repeated failures. Session creation should release the connection whenever it cannot hand back a working Session, and still rethrow the original error.

Today the factory calls CreateConnection and then works through a chain of steps that can each throw. It calls connection.Open(). If initCommand is set, it runs that command with the configured CommandTimeout, with the userId bind token swapped for a quoted literal. Last, it constructs the Session, optionally passing connection.BeginTransaction(). Only the Session owns the connection, through its Dispose. If any step before the Session exists throws, no caller holds the connection, so it is never disposed. Transient database errors or a bad init command therefore leak one connection per attempt.

I'll wrap everything after CreateConnection in a try, and in a bare catch dispose the connection and rethrow with `throw;` so the original exception and its stack stay intact. I'm choosing this over a using block with an ownership flag because the success path returns directly out of the try. Ownership moves to the Session only at that return, so the catch covers exactly the failure window. The command's own using is unchanged. CreateConnection itself stays outside the try, since there is nothing to dispose if it fails. Tests should confirm that a failing init command and a failing Open each dispose the connection and surface the same exception. They should also confirm that a successful call returns a Session whose connection is still open.